Adding an IP address trusts the client too much. The network the new address must fit is judged only from values in the request body, not from the network the server's existing IP pool is on. Nothing records which cluster and data center the address belongs to. Additions should be checked against the server's real network. Cluster and data center should come from the caller's cloud platform, so addresses land in the right place.

Today the IP address DTO, the one holding ServerRoleId, UserId and VirtualMachineId, has no place for a cluster or data center. The controller only checks the request's network address and CIDR prefix against the requested address. I want the controller to look up the caller's cluster configuration and copy its ClusterId and DataCenterId onto the input, overwriting anything the client sent. So the DTO needs both as string properties. The subnet check should compare against the server's own network, taken from the first non-deleted address in its pool. That lookup needs a small carrier type holding a network address and a prefix length, called SubnetId to match the helper's parameter. The cluster lookup needs a DTO with platform, role, on-premises flag, provider list, cluster and data center. It derives from StatusDto so it can report success or failure like the other transaction results. I still need to check that StatusDto resolves from that namespace.

The controller now imports Handlers.Http and Models.Sys, so those namespaces must exist for it to compile. I declare them empty here. When a server has no addresses, its network address comes back null and SubnetId is 0, so the validity helper probably has to reject that case, not throw. Tests should pin down three things: client-sent cluster and data center values get replaced, the check uses the server's network, and a server with an empty pool is refused.